When the game starts again with an account already saved, the entry scene should log that account in and then wait for a tap on the title page. Today that second start does not report that it is waiting for the tap, so the player cannot get in.

In the "Patch Done" case I set State, then call Login.Login() or push "CreateNewAccount", and only then set WaitsFor. With saved player info, WaitsFor becomes null after Login.Login() has already run. If the login finishes right away and reaches "Login Yes", that step sets WaitsFor to "a tap on the title page". The later assignment would then wipe it out, so the scene seems to wait for nothing. I think that is probably the cause. The new-account path is fine, because no callback runs before the assignment there. HasPlayerInfo is also read three times when once would do.

I will split the case into two branches on a single HasPlayerInfo check. The saved-account branch sets State to "Login" and calls Login.Login(). It leaves WaitsFor alone, so whatever the login sets stays in place. The other branch sets State to "NewAccount", pushes the page and waits for "a new account's name". I don't want to just move the ternary above the call, because that keeps the same three reads and hides the intent. The existing test should go further: after the first run, restart, start the scene again, and assert that RunUntilPlayer returns "a tap on the title page" and that the saved name "Starter" is loaded.